When a module's children are listed, they come back in whatever order they were attached to the parent, not the order the module collection saves and draws them in. Anything walking a module's children should see them in the same order users see and save.

Right now `Children` returns `children.ToArray()`, a snapshot of the private list in the order children were added or re-parented. The `ModuleCollection` held in `Modules` keeps its own ordering, which by the doc comment's intent is the one that gets saved and drawn. So after reordering in the collection, iterating `Children` disagrees with what the user sees. I keep the copy semantics, since callers re-parent while walking the result. I sort the snapshot with `OrderBy` on `Modules.IndexOf(c)` rather than keeping the private list in sync, because sync would need hooks on every collection reorder.

When `Modules` is null, every key falls back to 0, and `OrderBy` is stable, so attachment order is kept. A child missing from the collection probably gets -1 from `IndexOf` and sorts first; I should check that. The sort costs O(n·m), which is fine for small trees. A test should reorder the collection and assert that `Children` follows it, including with a null `Modules`.